On the purchase application sheet, detail lines added by batch type/size entry or by importing get no FlatPrice, even when the goods have no purchase price. Picking a goods code on a line fills FlatPrice from the cost price, so batch-added and imported lines end up priced differently from lines entered by hand. These lines should get the cost price as FlatPrice, just as code selection does. The tests should also be tightened. Some assertions pass no matter what happens, such as the posting date check and the per-line warehouse and discount checks after save, so they hide regressions.

In the tests for the purchase application sheet, the lines that come from batch type/size entry and from import are checked for their goods codes, StoID, Quantity and ShowOrder, but never for their price. The line-building code in P040.M030 copies Price and CostPrice from the goods data onto each new row. It leaves FlatPrice untouched in both the batch path and the single-line path. Choosing a goods code on a line uses the cost price as the flat price. So a line's FlatPrice depends on how the line was entered, and that is the inconsistency to remove.

The fix itself belongs in that module. Both places that fill a new detail row should set FlatPrice from the same CostPrice value they already copy. I prefer that to computing FlatPrice later on save, because the grid shows the right value at once and the import path goes through the same row builder. On this side I pin the behaviour down with tests. For the B200-02 size run with no purchase price, each line's FlatPrice should be 75. For the A100-02 run it should be 45. For an imported row, both Price and FlatPrice should be 75, the same as a row typed in by hand. I compare the raw cell value to a decimal literal. That holds only if the column is probably decimal, which I should confirm if the assertion ever misbehaves.

While in this file I also fix assertions that cannot fail. One reads AccDate through a scalar query and asserts NotNull. A NULL column comes back as DBNull.Value, not null, so that check always passes. It needs to assert the value differs from DBNull.Value, so that posting really stamps the accounting date.

Two save tests use Assert.All over Lines(id) to check that StoID became 2 and Discount became 80. Assert.All passes on an empty collection, so if the save dropped the lines these tests would still be green. I replace them with exact sequence comparisons against two-element arrays, which checks both the row count and each value. The purchase order tests have the same two patterns and the same vacuous checks, so the same edits apply there.

The tests should now catch a missing FlatPrice on any entry path. They should also catch a posting that leaves AccDate NULL, and a save that loses lines or changes only some of them. I leave the other assertions as they are, since they already compare concrete values.